The story-mode save on stage change closes its file by hand: a nullable writer declared outside the try and closed in a finally block. I want it tidied to the idiomatic form. Behaviour stays the same: save errors are swallowed, the file is always closed, and the stage change is never interrupted.

Today the StoryMode branch declares a TextWriter set to null before the try. Inside the try it assigns a StreamWriter on "SaveFile.sav" and writes the save line. The catch is empty, and a finally calls tw?.Close(). The null-conditional is needed only because the constructor can throw before tw is assigned. It works, but it is ceremony. A using declaration inside the try gives the same guarantee: the writer is disposed when the try block exits, normally or by exception. Dispose on a StreamWriter flushes and closes just as Close does.

If the constructor throws, nothing is assigned and nothing needs disposing, and the empty catch still swallows the error. Disposal happens before control reaches the catch, so an exception thrown while flushing on dispose is also swallowed. That matches what the comment promises. I keep the catch and drop the finally. A using declaration needs C# 8 or later, so the project's language version probably still needs a check. A test should confirm that a failed save still lets the stage change go on and that the file is left closed.